The title label's Draw no longer builds against the current text and texture drawing signatures. The named argument for the text colour doesn't match the parameter name, and the depth-of-field mask call doesn't say which blend mode to use. Update the calls so the title draws and masks as it did before.

Draw renders the title through style.titleTextStyle.DrawString and passes the colour as the named argument Color. When the DOF mask is on and RenderingMode is Blurriness, it also draws texDofMask centred on the bounding box, scaled 5 across and 1.5 down, in ColorF.White. The drawing API's parameter names have probably moved to lower case. Other callers now use angle, xscale, yscale, coloralpha and blend, so Color: probably no longer binds. Those callers also pass the blend mode explicitly, with BlendingMode.Default.

I'll rename the argument to color and append BlendingMode.Default to the mask call, copying how the checkbox does it. The texture Draw overload that takes a blend mode still needs a look to confirm it keeps the same positional order. There's no real behaviour to test beyond the code compiling. At most, a render check could confirm the mask still uses default blending.